Calling SkillReset on a skill button clears the cooldown display at once. But if an area skill's cooldown-only run (ShootSkill) is in progress, that run keeps counting. When its wait ends, it moves the saved state on to NotUse, undoing the reset. A reset should stop area-skill cooldowns the same way it already stops the other skill coroutine.

SkillReset zeroes SkillCoolTimeSprite.fillAmount, sets m_eSkillCollTimeState to None and raises ResetFlag. ShootSkillAfterCoolTime watches ResetFlag and bails out of its loops. ShootSkill, used by the area skills, loops only on `endTime >= waittime`, and its doc comment says outright that it ignores ResetFlag. So after a reset it keeps going. When it finishes it probably runs its CoolTimeWait -> NotUse bookkeeping and overwrites the cleared state. The smallest fix is to add `!ResetFlag` to that while condition, matching what ShootSkillAfterCoolTime already does. I'd rather not hold coroutine handles and call StopCoroutine, because the flag is the pattern the class already uses, and UseSkill clears the flag before starting a skill.

Whatever follows the loop in ShootSkill still needs a look. If it sets the NotUse state unconditionally, an early exit would still overwrite None, so it may need its own ResetFlag guard. An endTime of 0 still yields once unless the flag is already set. I'll update the comments on ShootSkill and SkillReset. A test should start an area skill, call SkillReset partway through, and check that the state stays None and doesn't turn into NotUse.